The Copy command in the main menu and in the context menu is wired to a click handler named for copying keys. The name does not match what the item is. I want the naming cleaned up so the wiring is clear to maintainers, with the copy behaviour unchanged.

Right now both `_copyMenu` and `_copyContextMenu` subscribe their Click events to `_copyKeysMenu_Click`. The name suggests a keys-specific action, but it serves the general Copy item, and there is a separate `_copyAddressesMenu` nearby. Anyone reading the designer setup would reasonably expect a dedicated "copy keys" item that doesn't exist under that name. The body starts with the `_preview` early return, and I'm not touching its logic. This is purely a naming mismatch.

I'll rename the handler to `_copyMenu_Click` so it matches the menu item it belongs to, and update both subscriptions in the same file. That beats adding a second handler for the context menu, because the two items share behaviour and one method keeps them in step. Since the handler is private, the only references should be these two subscriptions, but I still need to search the project for other uses of the old name, for example in resources or other partial files. Behaviour is unchanged, so the check that matters is that the code compiles and that both Copy entries still copy as before, including doing nothing in preview mode.